After a multi-tile block is stamped, the brush drops back to a single tile, but that tile is always id 0 rather than a tile from the block. The next single click then paints the wrong tile. The brush should keep the block's first tile.

In the multi-tile stamp branch, the code pushes a SetMultiTile history entry and calls editor_change_multi_tile. It then resets the brush with `_tileSelected = new int[1]` and resets the cursor through editor_setcursor_pos with both flags wfalse. A fresh int array is zero-filled, so the brush silently becomes tile 0. That is probably empty or unrelated to what the user picked. The comment says the intent is only to return to a single tile and drop the preview, not to forget the selection. I could keep the whole block selected, but that would contradict the intended one-stamp behaviour. So I keep the single-element reset and seed it with `_tileSelected[0]`.

The right-hand side is evaluated before the assignment, so reading the old array is fine. In this branch the array holds a whole block, so index 0 exists. Whether index 0 is the top-left tile depends on how the right-drag selection fills the array, which I still need to check.

In the test, I stamp the block with a left-button drag at (6,4) rather than a click. The test should pin that the four stamped cells read 1, 2, 1, 2 and that the history top is SetMultiTile. Ideally it also checks that a following single paint writes tile 1, not 0.